When a user clicks the Buy or Sell market button in the modeless new-order view, the order goes out with no price, so the form cannot show the likely execution price. A market buy should carry the current best ask and a market sell the current best bid.

Today the BuyButton branch of the click handler sets the order type to Market and picks the side from the click type. It then nulls both Price and StopPrice. A market order built this way carries no reference price, so anything that reads _newOrder.Price later (display, cost estimate, confirmation) probably has nothing to work with. The latest quote is already kept in _lastTick. A buy fills at the ask and a sell at the bid, so the price should come from that tick based on the side that was just set. The limit branches likely fill in price their own way, and I am not touching them.

I set Price after Side so the choice uses the side just assigned, and I keep StopPrice null. If no tick has arrived yet, _lastTick is null, and the null-conditional access still leaves Price null, the same as today. A test should check that a buy click takes BestAskPrice, a sell click takes BestBidPrice, and with no tick Price stays null.